The engine status parser crashes when an agent reports a malformed dpdDate or dpdVersion attribute. The exception escapes CreateEngineStatus. A bad or garbled value from one agent should not bring down the caller. The parser should log the problem and treat the status as unavailable.

Right now the constructor that reads the DPD attributes calls XmlConvert.ToDateTime on dpdDate and new Version on dpdVersion. Its comments say plainly that the resulting exceptions are not caught. CreateEngineStatus only filters for InvalidOperationException and XmlException, so anything else escapes. XmlConvert.ToDateTime throws FormatException on bad input. The Version constructor can throw ArgumentException, including ArgumentNullException and ArgumentOutOfRangeException, as well as FormatException and OverflowException. I could wrap each parse locally with TryParse and drop only the bad field. But the existing pattern is to abort the whole parse, trace the error and return null. Widening that one catch filter keeps the behaviour consistent in one place.

So CreateEngineStatus gets FormatException, ArgumentException and OverflowException added to its filter. The constructor comments need rewording so they say a null result follows, instead of claiming the exception goes uncaught. Tests should feed in an unparseable date, a version like "abc", a single-component version, and a component too large for an int. Each should return null without throwing. Valid attributes should still parse.